The disassembly order cache can hand out the order's pick lines, stockups and other data, but it cannot give callers the order's putaway lines. Code that needs them has to query the database itself, and it repeats that query on every call. The cache should also serve the order's putaway lines, loaded once per registered order.

The cache class already follows a clear pattern. Accessors such as GetPickDetails first check IsRegistered and return an empty list when no order is registered. Otherwise they lazily fill a field by querying through repo, filtered on the registered orderId. The assembly order cache is getting the same putaway accessor, so I'll mirror it here for disassembly_putaway_detail, filtering on DISASSEMBLY_ID == orderId. I'll pass the same GetByQuery flags (true, false) that the assembly version uses, and I'll hold the result in a new putawayDetails field.

The field has to be declared. It probably also needs clearing wherever registration is reset, or a re-registered order would see stale rows. That still needs a look. An unregistered cache should return a fresh empty list, and it should not store that list.

Tests should pin three things down. The first call queries by the registered order id. Later calls return the cached list without querying again. An unregistered cache returns an empty list.